Some local variable names in the shelter services are misleading. The generic number lookup calls its result `lastInputNumber` even though it serves every numbering type. The bulk vaccination loop names each new `Vaccination` `cure`. Rename them so the code reads truthfully and stays easy to maintain, with no change in behaviour.

The number-generation method builds a criteria query with a Like restriction on the number. It projects the maximum, then returns either that maximum's `Next()` or `Number.First(numberingType, date)`. Nothing ties it to input numbers, because it takes `numberingType` and `prefix` as parameters. Calling the result `lastInputNumber` suggests a narrower purpose than the method has, so `lastNumber` fits better.

In the batch vaccination code, each iteration creates a `Vaccination` from `vaccinationTemplate`, links the animal and saves it. The variable is called `cure`, probably copied from the neighbouring cure handling, which makes a reader think the wrong entity is being saved. I'm renaming it to `vaccination` and updating the `session.Save` call.

These renames are purely local, so there are no callers to touch and no edge cases. The related parameter rename in `GetCommunes` in another file is the same kind of cleanup. Existing tests on number generation and bulk vaccination should keep passing unchanged, and that is all a test needs to confirm.